Building the serial servo parameter tables is fragile. If a vendor has no command list, the update throws instead of carrying on with the other vendors. When reading the parameter XML, a Subject that does not match the requested name sometimes causes the Subject right after it to be missed. That drops parameters the user asked for. A category that appears nowhere in the full parameter list crashes with an index error, even though the comment says nothing should be added. The table update should finish and pick up every matching subject and category. Where nothing matches, it should simply add nothing.

There are three separate failures, and I want each one fixed where it happens. In the table update, each of YASKAWAParamCom, YASKAWAParamAll, CALLENOParamCom and CALLENOParamAll has .ToArray() called on it directly. The comment already says a vendor without a command list leaves its list null, so that call throws. I could add a null check inside ConstructParamDescriptor, or initialise the lists where they are declared. Falling back to an empty list at each call site is the smallest change, though. It keeps the progress bar steps intact and lets the remaining vendors still be processed. ConstructParamDescriptor probably handles an empty array as a no-op, but I should confirm that.

In the XML loop, reader.Skip() on a non-matching Subject already moves the reader onto the node after that subtree. The outer loop probably calls Read() again, which steps past that node without ever examining it. When two Subjects are siblings, the second one is lost. Instead I want to leave the reader on the Subject's end tag, so the outer Read lands on the next node. The reader is sitting on an attribute after MoveToNextAttribute, so I first call MoveToElement. On an attribute, both Depth and IsEmptyElement would give the wrong answers. For an empty element there is nothing to consume. Otherwise I keep reading while the depth is greater than the Subject's own depth, which stops on its end tag. That end tag is named "Subject", so the "Parameter" check that follows it does not fire.

For the category lookup, FindIndex and FindLastIndex both return -1 when nothing matches. The loop runs from i = StartIndex while i <= EndIndex, so it runs once with i = -1 and ParamAllList[-1] throws. The comment claims the loop adds nothing in that case, and that is wrong. A guard of i >= 0 in the loop condition makes the comment true. That is simpler than an early return. A match always gives both indexes as zero or greater, so matching behaviour stays the same.

Tests should cover four cases. The first runs the table update with one vendor list null and checks that it completes. The second uses XML with a non-matching Subject followed directly by the matching one, and also with an empty non-matching Subject, and checks that the matching one's parameters are read. The third uses a category absent from ParamAllList and checks that nothing is added and nothing throws. The fourth uses a present category and checks that it still collects the same range.